The code that loads and shows the substitution plan is hard to follow because its local names are unclear or wrong. The content object of the scroll view has a typo-like name. The web client's name is misspelled. The XML loops use generic names like node1 and node2, and the footer text sits in a one-letter variable. The day-of-week string in the "open in web" method suggests a PDF, but the address it builds ends in ".xml". Please give these clear names that match what they hold. Nothing the user sees or opens may change.

Right now VertretungsplanManager builds the plan in three steps. It instantiates a copy of the layout-group prefab as ScrollePlan and makes that copy the scroll view's content. It downloads the XML with a WebClient called websClient. Then it walks the root nodes. Under "kopf" it loops with node2 to find "titel". Under "haupt" it loops with node1 over the entries and reads children 0 to 5 by position. Under "fuss" it loops with node1 again and joins the lines into a string t. OpenVertretungsplanInWebMethod builds a short day name in wochentag_pdf and opens vertretungsplanUrl + "p" + that day + ".xml".

None of this is broken. The trouble is that the names lie or say nothing. ScrollePlan reads like a misspelling and hides the fact that it is the parent every row is instantiated under. websClient is a plain typo. node1 means two different things, an entry in "haupt" and a text line in "fuss", and node2 is a child of "kopf". The name t gives no hint that it is footer text. wochentag_pdf is the worst of these, because the string it feeds ends in ".xml", so the name points a reader at a PDF that does not exist.

I'll fix this by renaming only. ScrollePlan becomes planContent, since it is the scroll view's content. websClient becomes webClient. The loop variables get names tied to the XML they walk: kopfNode under "kopf", eintrag for each "haupt" entry, and zeile for each "fuss" line. t becomes fussText, and wochentag_pdf becomes wochentag_xml. The code invites bigger changes, such as pulling the per-entry parsing into a helper or reading children by tag name instead of position. I'm leaving those out on purpose. Reading by name could change behaviour for feeds whose child order or tag names differ from what I expect, and I want this to be a change nobody has to re-test for meaning. The comments near these variables mention t by name, so they must be updated too, or they will refer to a name that no longer exists.

The risk in any rename is a clash or shadowing. The two node1 loops are in separate scopes, so naming them eintrag and zeile causes no conflict. I still need to check that no field or other local in the class is already called planContent, eintrag, zeile, kopfNode, fussText or webClient. The method also assigns klasse, stunde, fach, lehrer, raum and infobox, which are probably fields or outer locals, so a careless name there could shadow one. fussText is still declared inside the per-root-node loop. It still starts empty for each node, so only "fuss" children feed it, and the footer check for a non-empty string works as before.

Nothing outside this file should depend on these names, because they are all locals. The public method signature, the Wochentage default and the fields set in the inspector all stay as they are, so scenes and prefabs are not affected. The German display strings "Änderungen" and "Zusätzliche Informationen" stay exactly as they are.

A test should show that behaviour is identical. For a given Wochentage value, and for the "morgen" default on a fixed date including the weekend fallback to "Mo", the opened address should be the same string as before. Given a sample XML with a title, some entries for several classes and a footer, the title text should match, and the order and content of the rows under the content object should match, with and without a requested class. The footer should match too, including when "fuss" has only empty children.